The small, medium and large sizes in IndicatorStyle are named as font sizes, but nearly every caller uses them as corner radii. Because of that naming, the info buttons added to the stack get their font size set to the large value (4) when a rounded corner was meant. The names should match what the values are for, and the buttons should get the intended rounding with their normal font size.

IndicatorStyle defines FontSizeLarge as 4, FontSizeMedium as 2 and FontSizeSmall as 0, next to a separate CornerRadius field. Almost every use casts one of these to nfloat and passes it to a CornerRadius, RoundedCornerRadius or Layer.CornerRadius. In this file the container already does that with FontSizeSmall. The button path is different: each InfoButtonView created through _viewLocator has view.FontSize set to FontSizeLarge. That shrinks the button's text to 4 points and leaves its corners unrounded. The misleading name is probably why this slipped in.

I'll rename the three fields to CornerRadiusLarge, CornerRadiusMedium and CornerRadiusSmall rather than adding these names alongside the old ones. Keeping the FontSize names around would invite the same mistake again, and removing them makes the compiler point out every caller. The new names must not collide with the existing CornerRadius field; they don't. Every call site across the views has to switch over. For the info button, I'll set view.CornerRadius to CornerRadiusLarge instead of touching FontSize. I still need to confirm that InfoButtonView exposes a CornerRadius property that actually rounds the drawing.

A test should check two things for a button added by this path. Its corner radius should be 4, and its font size should be left at the default. The container should keep a radius of 0.